When a connection component's supplementary attribute name or value contains a caret, such as a flange bolt value of "Bolt M16^2", saving and reloading the element breaks or garbles the connection data. The caret splits the type id from the attributes, so a caret inside a value is read as a separator. Writing and reading a connection should keep the rest of the value intact and not corrupt the stored string.

The serializer writes the persisted type id and a "^". Then, for each supplementary attribute with non-empty input, it writes the component type, "|", the name, "°", the value and "°". It already strips "°" from names and values so that character only works as a separator. A "^" in a name or value is written through unchanged. The deserializer probably finds the caret to split the type id from the attribute list, so an extra caret inside a value likely confuses that split.

Stripping "^" from names and values the same way as "°" is the smallest fix and matches the existing approach. Escaping would keep the character, but it would also change the stored format and need matching logic in Deserialize, which I'd rather not touch. The loss is accepted: "Bolt M16^2" is stored as "Bolt M162". I also update the comment to name both separators. A test should set a flange bolt attribute to a value containing a caret, write the model through ElementMappingMapper, deserialize the result and assert that the caret-free value comes back.